Two related problems in the page selection for print documents. First, the table-of-contents entry for a pension commitment shows the raw implementation-route enum value, for example "Vereinbarung <EnumName> (…)", instead of the readable label used elsewhere. Second, when the leaflet index is deselected, the individual leaflets it added stay in the document requirements. Deselecting the index should remove them again, so the printed output matches what the user picked.

Today the table-of-contents text concatenates `_lebenProdukt.BAV.Durchfuehrungsweg` directly into the string. That value is a nullable enum, so the text becomes the enum member name and not a display text. `BT_EnumToString` probably already offers a `Durchfuehrungsweg` converter for exactly this. I would pass the nullable value straight in, since the `HasValue` check already guards it. I still need to confirm the helper accepts the nullable type, or whether `.Value` is needed. The empty-brackets case for a missing `_zusageart` is unchanged.

For the leaflets, `AktualisiereDokAnforderungen` on the `AuslagerungMerkblaetterVerzeichnis` entry recurses into `BT_SeitenAuswahlInfo.AuslagerungMerkblaetter(_taa, _produkt)`, but it hardcodes `true` as the print flag. So deselection still adds the leaflets and never removes them. Forwarding `_drucken` makes the inner call follow the outer selection state. The recursion stays bounded because the inner object has no Schluessel and cannot match the index key again. I'll update the comment that documents the old always-true behavior. One thing to check is whether removing leaflets also affects ones that are due independently of the index; the inner method's removal logic needs a look. Tests should pin down the readable label in the TOC string, and that selecting and then deselecting the index adds and then removes the leaflet requirements.